Several local names in the UI code say nothing about what they hold. Examples are a one-letter `t` for the tutorial popup, `fallback` for a league icon that is not a fallback at all, and `tmp`, `cam` and `txt` elsewhere. The flag lookup is called `GetLeagueFlags` even though it returns a single sprite. I want these names to describe what they hold, with no change in behaviour, so the screens are easier to read and maintain.

In PanelMain, the tutorial setup stores the result of `UISystem.ShowPopup<PopupTutorial>()` in `t` and then calls `LoadTutorial` on it twice. The first call, for "tutorial_0.0", only runs when `CanShowTutorial` allows it. The second, for "tutorial_1.1", always runs. I will rename `t` to `tutorialPopup`. Further down, the league sprite comes back as `fallback`. The `true` argument only means "always return something", so the variable really is the league icon. It becomes `leagueIcon`, and it still goes to `ShowLeagueIcon` together with `leagueData.isUnlock`. This is a rename only, so the calls, their order and their conditions stay exactly as they are.

The method being called is `FlagDataManager.GetLeagueFlags`. Its doc comment says it matches one sprite asset name, and it returns one `Sprite`, so I will rename it to `GetLeagueFlag` instead of keeping a misleading plural. I considered keeping the old name alongside the new one, but a lingering alias would keep the confusion alive. So every caller has to switch: this panel, PopupSelectLevel, and probably others that still need a search. Once the same cleanup is under way in PopupSelectLevel, PanelGameplay, PopupMatchResult and PopupSyncFile, I will give their vague locals clearer names too. There is nothing new to test. The check is that the project compiles with no leftover references to `GetLeagueFlags`, and that the league icon and the tutorial flow on the main panel still behave as before.